Every caller of TutorialGesture's ScaleWidget, FadeWidget and MoveTransform has to pass a completion callback, even when it doesn't care when the animation ends, and ends up passing null by hand. Gesture hints that just animate a widget or transform should be able to start those animations without supplying a callback.

Today ScaleWidget, FadeWidget and MoveTransform on TutorialGesture all take a required `Action onFinishDelegate` as their last parameter. Each finds the widget or transform in its own list (IndexOnScaleList, IndexOnFadeList, IndexOnMoveList) and records the callback to run when the animation finishes. Many gesture hints only want a fade-in or a move and do nothing on completion, so those calls carry a meaningless trailing argument.

The simplest fix is to default the parameter to null on all three methods. The other option in reach is an overload without the callback on each method, but that doubles the signatures for no gain, and existing callers compile unchanged either way. The thing I still need to check is that the completion path never invokes the stored delegate without a null check. Otherwise a defaulted call would throw when the animation ends. A test should run each method with no callback, let the animation reach its end, and assert that nothing throws and the final scale, alpha or position is reached.